When the server answers a boss-list request with no boss array, the assist-boss screen breaks. After spending points on a friend's boss, or after recalling my own boss with gold, the list refresh can throw or leave the screen stuck. The client should instead treat a missing boss array as an empty list: close the detail view, show the list with no rows, and keep working. This needs test coverage for both the point-attack and the recall flows.

Today the list reply handler in AssistBossDetail deserializes the reply into AssistBossInfoList and then reads bossInfo.Length to decide whether to call SwitchArr12. When the server sends no boss array, bossInfo is null, so that read throws. The handler in UIMenuAssistBoss has the same unguarded Length check before the reorder. It then skips RefreshList entirely when bossInfo is null, which leaves stale rows and probably leaves the detail panel open. RefreshList itself sizes m_listItems from bossInfo.Length, so it cannot take a null array either. I prefer to make RefreshList treat null as a count of zero and always call it, rather than keep the skip, so the screen still moves to an empty list. The SwitchArr12 reorder keeps its more-than-one condition and gets a null check in front of it in both places.

The tests need a route for getSocBossList that pushes onSocBossList with an empty JsonObject, turned on just before the action under test. In the point-attack test, after BtnOkPoint, SP and the friend's boss HP should change as before, m_objDetailABMgr should be inactive and m_objListABMgr active. In the recall test I set my boss HP to 1 and gold to 100, then open my own item at -1 and attack, and confirm lbl_reliveTime appears. After switching to the empty route, recalling and pressing OK, lbl_reliveTime should no longer appear, which shows the rebuild ran with no rows.